In the brick-stacking view, the row a brick is being placed in is not stored as a whole number, so every use of it as a grid index has to be converted by hand. That is noisy and could quietly pick the wrong row if the value were ever fractional. The placing row should be a plain integer row index, with row filling, completed-row clearing and error counting working exactly as they do now.

Right now every place that touches `_map` with `_placingRow` casts it to int. That includes filling the cells of a placed brick, summing a row to see whether all `MAX_ROWS` cells are filled, checking the edge cells at columns 0 and 9 for the error count, starting the downward shift loop, and matching a brick's row `ri` before removing it from `UI.Controls`. Yet the same value is also compared directly, in `_placingRow == -1`, `_placingRow == 0` and `ri < _placingRow`. So it is used as an integer everywhere, but its declared type is something else, and I can't tell why. A cast truncates, so a non-integral value would silently land on a neighbouring row. Adding a rounding helper at each use would keep the mismatch in place, so I'd rather make the field itself an int and drop the casts.

The declaration, and wherever `_placingRow` is assigned, probably from anchor positions, needs a look so the assigned value is an integer with the same result as before. The -1 "no row" sentinel and the row-0 early return in the shift routine must still behave the same. A test should place a brick and confirm the right row fills. It should complete a row and confirm the rows above move down with their tags updated, and confirm nothing shifts when row 0 completes. It should also confirm that a -1 row, or a row with both edge cells filled when `level` is false, increments `_errors`.